Several story and puzzle tests pass without proving anything: they assert that an object ends up active when it may already have been active before the tap. The jail scene's check that Slendrina appears should fail if tapping Use stops showing her. The test summaries should also stop citing job numbers.

In the jail test, after walking right to the pillar and seeing the jail key texture switch on, the test taps `use.guiTexture` and asserts that `use.slendrina.activeSelf` is true. Nothing before the tap sets Slendrina's state. If the fixture or an earlier step probably leaves her active, the assertion holds whether or not the Use handler turns her on. I will deactivate `use.slendrina` just before the tap, so the assertion can only pass if the handler turns her on. I am not rearranging the scene setup, because that would affect the earlier steps of the test. Forcing the state right before the tap keeps the precondition next to the assertion it guards.

I will also drop the "Jobs 25, 26 and 27" prefix from the class summary, as I am doing in the other test classes. The sibling tests need the same care. Door tests should force Slendrina and the gas sound before checking what a door script changes. Gas tests should activate the wall and trigger before checking that they get switched off. The padlock test should stop setting `havepadLockKey` by hand, so it checks that picking up the key sets it.